Some domain tables still have no repository on the unit of work. This covers the article sub-tables (colours, accounting accounts, extra EAN codes, packaging, brands, assembly, sizes, warehouse locations, units), characteristic groups, comments and comment groups, transport notes, stock adjustments and their lines, stock transfers and their lines, price lists, absence types and the company registration. Any code that needs these tables has nowhere to load or save them. They should be reachable from the unit of work the same way existing tables like Agenda or LPresupuesto are, so screens and services can use them.

The unit of work class exposes one property per table. Most are generic, such as LPresupuestoRepositorio and AgendaRepositorio, which return Repositorio<T>(). A few, like AgendaEmpleadoRepositorio, need custom queries and build their own class through the factory overload that takes a lambda. The entity classes for the new tables carry a Tabla attribute with the table name and a prefix, and some also set ConIdLocal. They have no repository accessor yet, and the unit of work interface does not declare one either, so callers cannot reach them.

None of these tables needs special queries for now. Most entities are a plain set of Id, sometimes IdArticulo, IdGrupo or IdLocal, and a name or description. So I give each one a generic IRepositorio<T> property that goes through Repositorio<T>(), the same as the other simple tables. Writing dedicated repository classes, as was done for AgendaEmpleado, would be premature. They can be added later when a table needs its own queries. I follow the naming pattern of the entity name plus "Repositorio" so the new properties match the rest. I add them at the end of the class and of the interface in the same order, which makes the two easy to compare.

Some of these tables set ConIdLocal, for example TipoAusencia, Traspaso and its lines, and LRegularizacion. I count on the generic repository to respect that flag through the Tabla metadata, as it probably already does for other local-scoped tables, but I should check that. ComentariosGrupo uses an underscore in its table name, COMENTARIOS_GRUPO, which the mapping has to pass through as is. Its EsGeneral field defaults to "N". The entity classes for NotaTransporte and Regularizacion are separate files that must exist and carry the attribute, or the accessors will fail when first used.

The interface must gain the same twenty properties, or the class will not implement them. A test should resolve each new property from the unit of work and check that it returns a non-null repository bound to the right table. Calling the same property twice should return the cached instance. A round-trip insert and read on one ConIdLocal table should confirm IdLocal is handled.